The generated IL2CPP wrapper classes in GameCore.HotUpdate.ReduxUI, such as Ac_SentryFeedback_OpenUI and its sibling action classes, cast their argument lists to IntPtr* when they call IL2CPP.il2cpp_runtime_invoke. That pointer type probably no longer matches the argument-list parameter that il2cpp_runtime_invoke declares, so these wrappers either do not build or do not agree with the binding. The wrappers need to match the current signature and behave exactly as they do now.

Today every native call in these wrappers passes its argument list as ((IntPtr*) null) or ((IntPtr*) __args). Examples are the Source getter on Ac_SentryFeedback_OpenUI, which unboxes an int, and its parameterless constructor. I expect il2cpp_runtime_invoke to declare that parameter as void**, so the IntPtr* cast is the part that is out of step. I still need to check the declaration to confirm this. The fix is to cast to void** at each call site.

I could add an overload or a shim on IL2CPP that accepts IntPtr*. That would leave the wrappers inconsistent with the binding, and it would spread a second entry point through the code. Changing the cast keeps each call the same size and does not change the bytes handed to native code. A null list stays null, and an __args buffer is still the same stackalloc'd block.

This pattern also appears in the sibling classes DescChanged, CloseUI, Submit, ToggleNoAsk and SelectMenu_ShowUI. That covers static SendAction calls that pass IntPtr.Zero as the instance, and the string setter that fills __args through ManagedStringToIl2Cpp. Other generated files probably use it too, so I need to search the whole project for "(IntPtr*)" next to il2cpp_runtime_invoke rather than trust a partial list. Nothing else should change. RaiseExceptionIfNecessary, the unboxing and the string conversion all stay as they are.

A test should check three things. The project compiles. Reading Source after constructing OpenUI still returns the unboxed int. Setting Text and then getting it on DescChanged round-trips the value through a non-null argument list.